When the OK check in the printer-select dialogs refuses the input, the dialog should reliably stay open with everything the user typed still in place. It should close with OK only once the entry is valid, and this should behave the same way as in the other dialogs.

Right now `btnOK` has `DialogResult.OK` set in the designer, so every click arms the dialog to close. The validation handler then has to undo that. When the check fails, it shows the error box, sets `this.DialogResult` back to `None` and focuses the offending control. This is an opt-out, and it is fragile. Any path through the handler that skips the reset, such as a new branch or an early return, closes the dialog and throws away the input. I'd rather make closing opt-in. I'll clear the button's `DialogResult` and set `DialogResult.OK` only in the success branch. The failure path then needs no reset at all. It just shows the message and refocuses.

The sibling dialogs, including the options dialog, the e-mail address dialog and the network-printer add dialog, share the same pattern and should get the same treatment so they all agree. Enter through `AcceptButton` still goes through the click handler, so it follows the same rule. A test should click OK with bad input and check that the dialog is still showing with the text intact. It should then fix the input, click again, and see `DialogResult.OK`.